The data models' validation messages refer to the resource strings by the bare name `Resources`, which probably no longer resolves cleanly across the project. Every model should reach its error text through one unambiguous reference, so the project builds and users still see the same messages.

In this analysis-template model, GetPropertyError sets a generic empty-field message when TemplateName or TemplateDescription is blank. Later it overwrites that text with a duplicate-name message formatted with TemplateName. Both texts come from the bare `Resources` class. That name is probably picked up through a using directive or nearby namespace, which makes it fragile: if another `Resources` type or namespace comes into scope, the reference becomes ambiguous or points at the wrong class. The vendor, manufacturer, method, cylinder-assignment, standards and product-universe models have the same pattern, so they all have to change together.

I will write `Properties.Resources`. Inside the ObreTia.TLIMS.Data namespaces this probably resolves to the project's own resource class, and the meaning stays visible at each call site. An alias or using directive would also work, but it keeps the lookup indirect. No logic changes, and the order where the duplicate message replaces the empty message stays the same. A test should check that a blank name gives the generic empty text and that a duplicate gives the formatted duplicate text.